The convention module's routine for processing receipts of registrations paid online, reached from the "Processar recebimentos" button, has no automated test. Nothing today checks that a registration whose payment the payment service has confirmed ends up linked to a financial title for the right amount, or that the form refuses to run without a period, bank account and platform person. I want a UI-level test that drives the real form end to end and confirms the posting, so that later changes to this routine or its form cannot silently break how online payments are recorded.

The routine opens from the ribbon item btnConvencaoProcessarStripe as the modal FormProcessamentoAsaas. Judging from the form fields, it takes a start date, a bank account, a platform person and a grid of codes (history, account, document) per kind of entry. It then looks for registrations that carry the stored payment notice in idpagamentometadados, posts them as financial titles and writes the tituloid back onto cnv_inscricao. It only considers registrations of meeting 78, so the test needs that meeting to exist. In a fresh test database it probably does not, so the test renames a new meeting to id 78 when the count is zero, rather than creating rows with a forced identity.

To set up the data, I insert a cnv_inscricao row directly: type "W", not settled (quitado "N"), tituloid 0, idpagamento set to the payment id, and the notice JSON with a PAYMENT_RECEIVED event. That JSON carries a gross value of 80.0, a net value of 78.01, today's confirmation date and a unique invoice number. I use a unique invoice per run so the history lookup cannot match leftovers from earlier runs. Going through the real webhook path would need the external service, so a direct insert is the practical choice.

The form has to be driven the way a user would. The button's OnClick is non-public, so I invoke it by reflection inside the existing Modal helper and capture the form. I first blank the bank account and expect the message "Informe o período, a conta bancária e a pessoa da plataforma.", which covers the validation edge. Then I fill in yesterday as the start date, the test financial account, and the lowest PessoaId as the platform person. In the txtCodigos matrix, each of the five rows gets the history and document codes, row 1 gets the annuity account and every other row the registration account. Only then do I click Processar.

There is a side effect to handle. Processing probably moves Preferencias.Instancia.ParametroConvencaoAsaasUltimaVerificacao forward. If it stays changed, later tests or runs that depend on that watermark would behave differently, so I save it beforehand and restore it in the finally block after FecharTudo.

The test should pin down three things. First, the registration now has a tituloid greater than zero. Second, the status messages include one ending in "recebimento(s) processado(s).", waited for with Esperar because processing may finish asynchronously. Third, the fin_titulo row for that title, whose Historico ends with the invoice number, has a Valor of 80. That last check deliberately fixes the gross value rather than the net 78.01 as the posted amount, and the history match confirms the invoice number is carried into the title. No production code needs to change for this.